In non-prod builds, the certificate check installed by DownloadController accepts remote certificates that are missing, have a name mismatch or have chain errors. It applies to every TLS connection in the process, so such certificates should be refused in every environment. Every check should still be traced.

Right now the static constructor of DownloadController sets ServicePointManager.ServerCertificateValidationCallback to RemoteServerCertificateValidationCallback. For RemoteCertificateNotAvailable, RemoteCertificateNameMismatch and RemoteCertificateChainErrors, that method returns !Common.IsProdBuild(). Outside prod, a missing or shaky certificate passes. Because the callback is process-wide, this loosens every HTTPS call the process makes, not only the downloads it was meant for. The sibling WebController in DSADownloadCenter has the same pattern, keyed on Common.IsBetaBuild(), and it needs the same treatment.

The simplest fix is to set the result to false in those cases and keep the callback and its TraceMethodEnd logging, so every check is still recorded. I prefer that to removing the callback outright. A narrower per-request allowance might be a later option, but nothing in this class offers one. The comments in the constructor and the summary need to match the new behaviour. Tests should assert that each of the three error values yields false, whatever the build flavour. Whether Common.IsProdBuild is still used elsewhere needs a look.